When Fishoku is started from a different working directory, as a Windows shortcut or another launcher may do, it fails to find its tessdata folder and cannot start the OCR engine. The Receipts folder is already located beside the program. The program should find tessdata the same way, wherever it is launched from.

In frmMain_Load the TesseractEngine is built from the relative path "./tessdata". That path resolves against the process's current working directory, and the existing comment even says so. The Receipts folder on the next line, by contrast, is built with Path.Combine over Application.StartupPath. So when a shortcut sets a different "Start in" folder, the receipt list still works but the engine cannot find the "tur+eng" models. The fix is to build the tessdata path the same way Receipts is built. That is consistent within the method. It is also better than changing the current directory at startup, which would affect the whole process. The language string and EngineMode stay as they are, and the comment needs rewording.

The test should pin this down. The StartAndPick helper already draws a receipt under StartupPath. I'll have it switch the current directory to the temp path before creating frmMain, so loading only succeeds if tessdata is resolved from StartupPath.